The BLE wrapper managers (mask mode, audio shoe, configuration, IntelliZoom, CROS volume and device information) should reject calls that carry no real ear side. Today they check for `Side.Unknown`, but the Foundation configuration `Side` type expresses "no side" as `Side.None`. The guards therefore no longer line up with that type and probably no longer compile. Each manager should refer to the Foundation `Side` and the wrapper's own `ConnectionState` without ambiguity, and should throw `InvalidSideException` when given `Side.None`.

Every public entry point in this mask mode manager opens with a guard that throws `InvalidSideException` when the side equals `Side.Unknown`. That covers the mode read, the mode write, `IsGettingMaskModeStateSupported` and the state getter. The file already aliases `Side` to `Foundation.Core.BusinessLayer.DataStructures.Configuration.Side` at file level. The "no side" member of that enum is `None`, so the comparison against `Unknown` is the thing to fix. The same guard appears in the sibling managers, and they all need the same correction.

Some of the sibling managers now import other Foundation namespaces, such as the HearingSystem data structures. Those namespaces probably also expose a `Side` or a `ConnectionState`, and that would make the simple names ambiguous. So inside each manager's namespace I declare aliases that pin `Side` to the Foundation configuration type and `ConnectionState` to `BleWrapper.Core.Models.ConnectionState`. I use the same pattern in every manager, even in files that already carry a file-level `Side` alias. That keeps them consistent and stops lookup from depending on which usings each file happens to have. I considered fully qualifying every use instead, but that would clutter the method signatures for no real gain. Apart from the value being compared, the guards stay as they are: the same exception, raised before any initialization or protocol check.

Call sites elsewhere that still pass `Side.Unknown` probably need updating too, and I should check them. Tests should pin down that each guarded method throws `InvalidSideException` for `Side.None` before touching the hearing system. They should also check that left and right still get through.